The custom mail filter in funToFilterMapiMessage has two problems. When both a From and a To date are set, messages delivered on either boundary day are rejected, so a range of the 1st to the 5th only lets through mail from the 2nd to the 4th. Users expect both dates to be included. Also, if filtering throws partway through, for example on a recipient with no email address, the message can still be reported as matching. Any failure should reject the message, and the doc comments should describe this.

Right now funToFilterMapiMessage runs each enabled filter in turn and keeps its result in isEligible. When both b_DateFrom and b_DateTo are set, it turns the DeliveryTime into a local date and checks it with strict less-than against strDateTo.Date and strict greater-than against strDateFrom.Date. So both ends are exclusive, and the day a user types in as a boundary is dropped. The final catch block is empty, so control falls through to return isEligible with whatever value it had when the exception happened. An earlier filter may have set it to true, so a message whose recipient loop failed, for instance because EmailAddress or DisplayName was null, can still count as a match.

For the date range I'll switch to <= and >=. The check still compares calendar days only, so the time of day still doesn't matter, and From = To now matches that one day instead of nothing. For the exception path I'll return false from the catch. I'm not adding null checks around receipients.EmailAddress, because that would change how each filter behaves and is a separate fix. Rejecting on any failure is the conservative choice and gives a predictable result. The XML summary and the inline comment near the recipient loop both describe the old "current isEligible" behaviour, so I'll update them to say false.

Tests should cover: mail on the From day and on the To day passes; mail one day outside either end fails; From equal to To matches that day; and a recipient with a null EmailAddress makes the method return false even when an earlier filter had matched.